The private helper that resolves a connection's final tag is named findFinalTagOnHandel, which misspells "Handle" and breaks the PascalCase convention used for methods. It should get a correctly spelled, conventionally cased name so the code reads cleanly and the helper is easier to find.

The helper takes a product and a client ID and works out the final tag to notify. Per its comment, a virtual connection id ending in "-Virt" plus digits comes back as it is. Its only problem is the name: "Handel" is a typo for "Handle", and the lowercase first letter clashes with how C# methods are normally named. I'm renaming it to FindFinalTagOnHandle. The body stays as it is, and so does the kick-request handler that calls it with Product and ConnectionID.

Since the method is private, references should be limited to this class. The call site in the kick handling is the one I know of, but I'll search the project for the old name in case other handlers or reflection-style lookups use it. Nothing else needs to change. No new test is really needed, because behaviour is identical. A successful build plus the existing kick-request tests, if there are any, is enough to confirm nothing broke.